The enum default members are named inconsistently across the game and engine: some "None", some "Nothing", "Default", or other. The inventory UI's custom-verb checks should use the standardized "no verb" member, so the naming convention is uniform and easier to maintain.

In this UI class, three places test whether an inventory object carries a custom verb: the early return in PerformCustomVerbInteraction, the branch that calls it for SelectedObject, and the branch that styles secondaryButton with Color.White and ColorPalette.Text. All three compare against Verb.Nothing. The Verb enum is getting its empty member renamed to None as part of a wider pass that gives enums a consistent "empty" name. Flags enums such as SceneSettings and TransitionAudioBehaviors also gain an explicit None = 0. Once Verb.Nothing is gone, these comparisons won't compile, so each one moves to Verb.None.

This is a pure rename. The logic and conditions stay the same, and so does the order of the null check before the Verb test. I'm not adding a helper like HasCustomVerb: the other call sites follow the same pattern, and changing their structure goes beyond a naming pass. Any other references to Verb.Nothing elsewhere in the project probably need the same update. Serialized or scripted data that stores the enum by name still needs checking, because the text "Nothing" would no longer parse. A test should confirm that an object whose verb is None does not trigger the custom interaction and does not get the enabled button styling.